Pressing the sulfur-gem button (tag 23) or the sacred-stone button (tag 24) with no stones left still switches its effect flag on. After that the button stays dead until the flag is cleared somewhere else. These two buttons should act like tags 21 and 22, which set their flag only when a stone is actually used.

In the handlers for tags 23 and 24, the stone is only consumed inside the block that checks a stone is available. That block updates usedCount and the statistics slot in GameGlobal.g_statistics.m_UseTool1Count, and for tag 24 it also calls SacredstoneEffect.CreateSacredstoneEffect. The assignments to m_SulfurgemEffect and m_SdEffect, however, sit after that block's closing brace. So a press with zero stones still raises the flag. The existing comments already say that once tag 23 has been pressed it does nothing more until the flag is cleared elsewhere, and that tags 21 and 22 only set their flag on a real use.

The fix is to move each flag assignment inside its availability block, so the flag is set only when a stone is consumed. This matches the pattern of tags 21 and 22, and the outdated comments go away with it. I am not adding a separate reset path, because the flag should simply never be raised by an empty press.

A test should pin down two things. First, pressing 23 or 24 with no stones leaves the flag off, and the button still responds once a stone is available. Second, a real use still sets the flag and increments the usage statistic.